The SDK's config-fetching code is split across several files, and they no longer agree on names. This file's public list-loading entry points (LoadConfigList, GetAllConfigs, FetchConfigList, LoadConfigListCallback) expect a list element type that differs from the one FetchProducts and the shared parsing state use. It also calls the post-cache hook, the alias-lookup helper and two remote-config handlers by names the other files do not use. The parts need to agree on one set of names so they build together and callers can pass the same callback to every config-list entry point.

Right now this file declares LoadConfigList, GetAllConfigs, FetchConfigList and LoadConfigListCallback with an Action<List<ConfigListItem>>. Two of them forward straight to FetchProducts. The other two put the callback into a BizConfigState's ItemsParsed. In the sibling files FetchProducts is being moved to Action<List<RevenueInfo>>, and FetchBizConfig gives ItemsParsed a RevenueInfo list too. That means a ConfigListItem callback can no longer be passed to either. The same split shows up in other places. ClearCache and the two cache-filling methods call NotifyConfigUpdated, while the other files call ProcessConfigCache after logging the cache count. The dispatch loop looks up the source field through DictionaryUtils, sends ThirdValue records to NetworkState.ApplyRemoteSettings, and sends FourthValue records to SecondaryAdManager.ApplyRemoteConfigE. The sibling dispatchers use KeyMatchExtensions, NetworkState.ParseRemoteConfig and AdsInitializer.ApplyRemoteConfigE for the same branches.

The root cause is that each part of the class grew its own name for the same concept. Every file had a different element type for the config list, and the files used three different names for the hook that runs after the cache is filled. So I am settling on one name per concept: RevenueInfo for the list element, ProcessConfigCache for the hook, KeyMatchExtensions for the alias lookup, NetworkState.ParseRemoteConfig for ThirdValue, and AdsInitializer.ApplyRemoteConfigE for FourthValue.

I could keep NotifyConfigUpdated as a thin wrapper, or add overloads that accept the old element type. That would keep the duplicate names alive and hide the mismatch instead of removing it. A straight rename at each call site is smaller, and it matches what the other files are doing. The public method names stay the same; only their element type changes. Each method body keeps the same shape: it forwards to FetchProducts or fills a BizConfigState.

Some things need care. Callers that write lambdas with an explicit ConfigListItem parameter type will stop compiling. Callers relying on type inference should be fine, but I still need to check every call site. I also have to confirm that ProcessConfigCache does what NotifyConfigUpdated did, because ClearCache now depends on it after clearing. I need to check that AdsInitializer.ApplyRemoteConfigE and NetworkState.ParseRemoteConfig accept a Dictionary<string, object> record, and that KeyMatchExtensions.TryGetValueByNormalizedAlias has the same out-parameter signature. The other branches of the dispatch loop (SixthValue, FifthValue and the rest) keep their current targets here. Their handlers should still be checked against the siblings.

Beyond this file, BizConfigState.ItemsParsed has to be typed to the RevenueInfo list, and every old name must be gone from the remaining files. A test should do three things. It should call each of the four entry points with one RevenueInfo callback and check that the parsed list arrives. It should check that filling or clearing the cache runs ProcessConfigCache. And it should feed dispatch records tagged ThirdValue and FourthValue and confirm they reach NetworkState and AdsInitializer respectively.